In the staging-file check, the variable holding the file's last access time is named `currentTime`. That makes the two-second "still uploading" comparison read as if it measured elapsed time since the last write. The name should say what the value really is, with behaviour left unchanged.

The guard reads two timestamps for `fileInfo.StagingFilePath`. One is `File.GetLastWriteTime`. The other is `File.GetLastAccessTime`, stored in `currentTime`. Both are trimmed by formatting with `spec` and parsing back. If the access time is no more than 2000 ms after the write time, the guard throws "Cancel Upload". The name `currentTime` suggests "now", so a reader would take the check to mean "written within the last two seconds", and it does not mean that. Renaming the variable to `lastAccessTime` makes the comparison say what it really compares. The other choice, switching to `DateTime.Now`, would change behaviour, and that is out of scope for a naming cleanup.

Only the declaration and the one use in the condition change. The spec rounding, the `<= 2000` bound and the exception message all stay the same. The same is true of the partial-loop effect, where earlier files stay deleted. Other files get similar renames of unclear locals. No test should change, because existing tests of the cancel path should pass as they are.